The supplier/customer rating query (Kundenbewertung) still filters document types through the old per-area enums: EinkaufbelegTyp.Bestellung, AuftragbelegTyp.Auftrag and VerkaufbelegTyp.Rechnung. Other modules already use the shared document-type enum, and the rating code should do the same. It should keep its filtering exactly as it is: orders as the base, and follow-ups that are orders, projects, invoices or missing.

Right now the query builds its WHERE clause from four separate enums. It takes the base document type from EinkaufbelegTyp.Bestellung. It takes the allowed follow-up types for bfolge from AuftragbelegTyp.Auftrag, ProjektbelegTyp.Projekt and VerkaufbelegTyp.Rechnung, and it also lets through rows where bfolge.BelegTyp IS NULL. The rest of the code base now refers to WindowsControlLibrary.Belege.BelegTyp, so I point Bestellung, Auftrag and Rechnung at that shared enum, written out with its full name so there is no clash with anything imported locally. ProjektbelegTyp.Projekt stays as it is. I am not sure the shared enum has a matching member, and I don't want to guess one.

The main risk is the integer values. The SQL compares raw ints from the enum casts. If a shared member has a different number than the old one, the filter quietly picks other documents or drops orders that have nothing delivered yet. Before switching, I'll check that each shared value matches what is stored in einkaufbeleg.BelegTyp. A good test would run the rating over a known dataset and confirm that the same orders and position rows come back in the same BelegID and BestellungArtikelPositionenID order, including orders with no follow-up. Other uses of the old enums probably still need the same move elsewhere.